Challenge type descriptions and params that contain commas do not survive a save and reload: the text is cut at the comma and every later column shifts, so the table reads back wrong. Separately, if the table could not be read, saving writes an empty table over the file and wipes it. Text fields should round-trip intact, and a failed read must never overwrite the existing file.

Right now ReadConfigs breaks each data line (from index 3 on) with a plain comma Split, and WriteConfigs joins challengeType, description, param1, param2 and param3 with commas without escaping any of them. A description like "collect 3, then win" therefore becomes extra parts when read back, and param1 and the later columns get the wrong values. A quoted-field convention fixes this with the least disruption. Fields that hold no comma or quote are written exactly as they are now, so existing files still parse. Fields that do hold one are wrapped in quotes, with inner quotes doubled. I'll use the shared StringUtils.SplitTableLine and ToTableField helpers so the other challenge helpers read and write the same format. challengeType stays a plain int.

SaveConfig writes _localConfigs without any check. When a read fails, the table is empty and fieldHeaderLine was never set, so a save would replace the file with nothing. I'll return early when fieldHeaderLine is null or empty. A test should round-trip descriptions containing commas and quotes, check that an old unquoted line still parses, and confirm that a save after a failed read leaves the file untouched.